The pause script stores its state in fields with unclear names: `f` holds the saved level number and `flags` holds the saved control choice. In the control-switching handlers, the argument is called `a`. Because of this, Unpause is hard to read and easy to get wrong. Rename these so each name says what the value is. Behaviour must not change at all.

In `paused.Unpause`, the code reads `PlayerPrefs` "changeControllToSteering" into `flags`. If that value is 0, it falls back to "changeControllToSimple". A value of 1 shows `steering` and hides `simpleControl`. A value of 2 does the reverse. Any other value leaves both hidden. After that, `RCCCarControllerV2.Instance.steeringWheelControl` is set to `flags != 2`. Separately, `f` is read from "Level", and the timer is hidden again for levels 11 and 13. The name `flags` suggests a bitmask, but the value is a single control selector. `f` says nothing about what it holds. I'm renaming them to `control` and `level`. In `SwitchControl`, the parameter `a` of `changeControllToSteering` and `changeControllToSimple` becomes `control` so the two sides use the same word for the same value.

This is a pure rename. Every comparison, the 0 fallback, the `!= 2` expression, the level checks and the PlayerPrefs key strings stay exactly as they are. The keys in particular must not be touched, because renaming them would orphan saved settings. Both fields are private to their class, so no other code reads them. I still need to check that any inspector or UnityEvent bindings call the `SwitchControl` methods by method name, not by parameter name. Renaming a parameter shouldn't break a serialized call with an int argument, but it's worth confirming in the scene. A test, even a manual one, should check that pausing and resuming with each control choice, and on levels 11 and 13, behaves exactly as it did before.